The generated IL2CPP wrappers for `GetProperties` and `GetPropertiesInternal` in the `FM.UI` classes do not build. The line that stores the list's native pointer in the argument slot is rejected by the compiler. These wrappers need to compile again, with the native call still receiving the caller's own list object, so code that fills a `PropertyID` list through them works.

Each wrapper allocates one argument slot with stackalloc of type `void*`. It stores the result of `IL2CPP.Il2CppObjectBaseToPtr(properties)` there, either through `__args[0]` or `*__args`, and passes the slot array to `il2cpp_runtime_invoke`. `Il2CppObjectBaseToPtr` probably returns an `IntPtr`. C# allows only an explicit conversion from `IntPtr` to `void*`, so the implicit assignment into a `void*` slot fails to compile.

The smallest fix is an explicit `(void*)` cast on that value. I could instead retype the slot array as `IntPtr*`. But `il2cpp_runtime_invoke` is handed `__args` as `void**`, directly in some wrappers and through a `(void**)` cast in others. Retyping the slots would touch more code for no benefit. `ToPointer()` would also work, but a cast keeps every wrapper in the same form.

The cast does not change the value. If `properties` is null and the helper returns zero, the slot still holds a null pointer, as before. Many sibling wrappers in `FM.UI` use the same pattern, both the `Il2CppInterop.Runtime`-qualified form and the short form, and each one needs the same cast.

A test should confirm the project compiles. It should also check that `GetProperties` and the static `GetPropertiesInternal` still fill a caller-supplied list in place.